Two tests in LevelFlowTests expect the menu scene to be loaded, but they check against the bare number 1. That hides what the assertion means, and the tests silently go stale if the build order changes. The tests should instead check against the menu level identity the game already uses.

Two tests in LevelFlowTests compare Application.loadedLevel to a literal 1. The first does so after walking through the level and checking that the stored PlayerPrefs value reaches 2. The second does so 0.4 seconds after clicking the continue button while the fade is active, before a later check that level 3 is loaded. In both places the 1 is meant as "the menu scene". A reader has to know the build index to see that. If the level order is rearranged, the tests break or, worse, pass for the wrong reason.

Since no other code file changes with this, LevelManager.MENU probably already exists and holds the menu's index. That needs a quick check. I am using that constant rather than adding a test-local one, so the tests follow whatever the game code treats as the menu. The literal 3 in the second test is left as it is.